The number of display slots, clock styles, rhythm styles and audio bands is hard-coded as bare literals (4, 8, 7, 11) across the form and settings classes. They drift apart easily and don't follow their source. Every bound should come from the one place that defines each count.

In this file the live level buffer is allocated as a float array of 11, and the clock style spinner has a hard Maximum of 8. Elsewhere the same facts reappear as literals: slot clamps to 1..4 or 0..4, the NextFreeSlot loop and its fallback of 4, the clock tile loop up to 8, the rhythm tile loop up to 7, and the band array in the live-level handler. If the engine's band count or the number of clock styles ever changes, these copies silently disagree. For example, a spinner that allows a style with no entry in ClockStyles.Names would index past the names array.

I tie each bound to its owner. Bands use RhythmEngine.BandCount and clock styles use ClockStyles.Count. Rhythm tiles use RhythmStyles.Names.Length, and slots use a DisplaySlots.Count shared by the settings classes and the form. Those members probably need adding or checking. The zero lower bound for a slot must stay, because 0 means show without storing. Some comments still say "slot 4" or "1 to 8", so they need a pass too. A test should assert that the spinner maximum equals the length of ClockStyles.Names, and that the clamps keep their current results at the current counts.